On the chat service client, and on the other generated service clients such as report, entity actions, location and configuration storage, handlers attached to OpenCompleted and CloseCompleted are never called after OpenAsync or CloseAsync. Callers therefore cannot tell when a connection has opened or closed, and any error from the open or close is lost. These events should fire with the error, the cancellation flag and the caller's user state, with the client as sender.

Today OnOpenCompleted tests a field named co and invokes it, and OnCloseCompleted does the same with cp. What those fields are meant to be is unclear. Callers subscribe through the public OpenCompleted and CloseCompleted events, and those subscriptions probably never reach co or cp. If so, the null check fails every time. The completion is dropped silently, along with any Error from the InvokeAsyncCompletedEventArgs.

My fix is to make both callbacks check and invoke OpenCompleted and CloseCompleted directly. The rest stays the same: the cast of state to InvokeAsyncCompletedEventArgs, and building a new AsyncCompletedEventArgs from Error, Cancelled and UserState with this as sender. Another option is to route the events' add and remove accessors into co and cp. That would keep two names for one thing, and pointing the callbacks at the events is clearer. I still need to search for co and cp elsewhere in the class. If nothing else uses them, they can go. The comments that name co and cp have to be updated as well. The other service clients use the same pattern with different field names (az/ba, l/m, er/es, cu/cv, n/o), and they get the same treatment.

A test should subscribe to OpenCompleted, call OpenAsync with a known userState, and check four things. The handler runs once, the sender is the client, UserState matches, and Error is null on success. When the open fails, the test should check that Error is non-null rather than thrown. CloseCompleted needs the same checks. It is also worth checking that with no subscriber, neither callback throws.